When a transducer stream is started with a channel mask, the session misreads the incoming frames. The device sends values only for the masked channels, but the session expects a value for every channel. Frames then come out misaligned or incomplete. Frames should decode correctly whether or not a mask is set.

Today the StreamingSession constructor builds its TransducerFrameParser with the device's full channelCount and the options' DataFormat. The parser works out a fixed frame size from that count: the optional timestamp and sequence counter, then one word per channel. It waits until a buffer holds that many bytes before it parses. When options.ChannelMask is non-zero, the device sends only the selected channels. The parser then over-reads each frame by the unselected channels and drifts into the next frame. The fix is to size the parser by the number of set bits in the mask, using BitOperations.PopCount. It keeps the full channelCount when the mask is zero, because an empty mask means all channels.

I am leaving the _channelCount field as the device total. Any code that relies on it, or that maps the returned values back to physical channel indices, probably still needs a look. A test should start a session with a mask such as two bits set and feed it frames of that width. It should check that each frame consumes exactly the expected bytes and yields that many values. It should also check that a zero mask still parses all channels.